WaitForReturnString sometimes reports failure even when the device does send the expected string. This happens when the string comes in over the serial port in pieces across separate polls. The wait should succeed whenever the full expected text has arrived, however it is split, so code loading does not fail for no real reason.

Right now WaitForReturnString polls once a second. Whenever BytesToRead is non-zero it calls ReadExisting and checks only that one chunk for rtnStr, and then drops it. A serial device often delivers a reply in several pieces. If rtnStr spans two reads, for example "OK" arriving as "O" and then "K", no single chunk ever contains it. The loop then runs until maxWaitTime runs out and returns false.

The fix is to keep everything read during this call in a StringBuilder created just before the loop, append each ReadExisting result to it, and search the whole buffer each time. The existing DiscardInBuffer still runs first, so stale data is not mixed in. Keeping only a tail the length of rtnStr would also work, but the full buffer is simpler and these replies are short. The doc comment needs updating too. A test should feed rtnStr split across two polls and expect true.